When a diagnosis export (and the related export handled further down the same controller) finds no data, the code still goes on to load the email/SMS configuration and notify the user as if a file were ready. Instead, an empty export should stop there and report "No data available" to the caller, with the export's token.

Right now, after the export runs, both export paths record the outcome through AuditServiceObj().UpdateExportDetail(CommonObj). Then they pick an EventId (90, or 106 or 107 depending on the path), query SelectEmailSMSConfigSubject, and start the mail step, whatever the result was. When CommonObj.StatusId is 599, which these paths appear to use for "no rows", the user still gets notified about an empty export. I want both methods to return an ExportResult with StatusCode 0, the message "No data available" and CommonObj.Token when StatusId is 599.

The check goes right after UpdateExportDetail so the audit row still records the 599 outcome. I'm keeping it inline in each method rather than moving it into a shared helper, because the two flows are already written out in parallel. Whoever calls these methods probably needs a look to make sure StatusCode 0 with a token is handled sensibly. A test should check that a 599 status returns that result and that no mail configuration is fetched, while other statuses still go on to the notification step.